When the server reports scatter features and a spin result, the client model drops some of the data. Prizes attached to a scatter feature never reach the game. Neither does the user status that comes with a spin. The level-up reward is also unavailable. Game code needs all three to show scatter prizes and keep the player's balance, experience and piggy bank current after each spin.

Right now the spin result model carries RawResponse, PossibleWins and ScatterFeatures, but nothing describing the user's state after the spin. The scatter feature model has multipliers and a Bonus flag, but no list of prizes. UserStatus has balances and experience fields but nothing for the reward at the next level. The provider maps only what the model can hold, so everything else is lost. I'll add a UserStatus field on the result, a Prizes array on the scatter feature, and NextLevelReward on UserStatus. The provider will fill them in, with null checks, since the server may leave out prizes, a prize's winType, or userStatus entirely.

The prize and win-type types are new and go in other files. The provider will map balance, experience and piggy bank from the spin's user status. It probably won't fill NextLevelReward on that path, so that field still needs a source somewhere else. Tests should cover null and present prizes, null and present winType, and a spin response with userStatus missing.